The test for the Alt+4 cheat on a risk row only checks a standalone risk object. It never presses the key on the project screen's risk grid, so the real keyboard wiring could break and the test would still pass. The test should load a real project into the project info control, press Alt+4 on a selected risk row, and confirm that this risk fails on its next roll and then behaves normally again.

Right now the test builds a `new Risk(0)`. It asserts that `Roll()` succeeds, calls `WillFail()`, then asserts one failed roll followed by a successful one. That only proves that `Risk` can fail once. It says nothing about whether Alt+4 on a row in `SoftwareProjectInfoControl` actually reaches the risk behind that row. A broken key check, row lookup or `Tag` mapping in the grid handler would go unnoticed. I want the test to go through the control itself. I'll host it in a `Form` and show it so the grid is created, then call `LoadProject` with `Game.MyFirm.SoftwareProjects.Last()`, the project the earlier steps leave in place.

`gridRisks` and `gridRisks_KeyDown` are private. I'd rather reach them by reflection than widen the control's surface just for a test. The handler probably acts on the selected row, so I clear the selection and select row 1 only. Then I invoke the handler with a `KeyEventArgs` for Alt plus D4 and read the `Risk` from that row's `Tag`. That row index assumes the loaded project has at least two risk rows, which is worth checking. For the rolls I call `Roll(0, 100)`. Passing explicit arguments probably keeps the outcome from depending on the risk's own chance, though what the two arguments mean still needs a look. The test should pin down exactly one forced failure followed by a normal success. The file also needs `System.Reflection` and `Entrepreneur.UI.Project` imports, and `using` blocks so the form and control are disposed.